Percentage-based loan items show the wrong rate: the value is rounded to a whole number before display, so a 2.5% rate appears as "2.000%" and 3.5% as "4.000%". Rates should keep their fractional precision up to three decimals so borrowers see the actual rate.

When an item has a PercentageRate, DisplayAmount is built by converting the rate to decimal, calling Math.Round with only MidpointRounding.ToEven, and then formatting with N3. That overload rounds to zero decimal places. The N3 format then pads the whole number with zeros, which makes the output look precise while the fraction has already been dropped. The existing comment even documents the odd result, "2.000%" for 2.5 and "4.000%" for 3.5. The fix is to pass 3 as the decimals argument so rounding matches the N3 display precision. I am keeping banker's rounding because that is the intent the comment states. Dropping the Round call and relying on N3 alone would also be possible, but N3 rounds midpoints away from zero, which would quietly change how ties behave.

The comment needs updating to match the new behaviour. The DollarAmount branch and the branch before it are left alone. A test should check that 2.5 displays as "2.500%" and 3.5 as "3.500%". It should also pin a midpoint at the fourth decimal, such as 1.2345 giving "1.234%" and 1.2355 giving "1.236%", to confirm the to-even behaviour. Convert.ToDecimal can throw if the stored type is a double that is out of decimal's range. That is probably not a realistic concern for loan rates.